The backpack panel keeps two boolean fields whose names, flag2 and flag3, say nothing about what they track. One records whether the current category page has no items. The other records that the player has jumped from the backpack to the boutique mall, and that value is passed to the money panel when the backpack closes. Anyone reading or changing the empty-page display or the close path has to trace every use to learn what these flags mean. They should carry names that state their purpose. Behaviour must stay exactly the same.

Right now flag3 is set to true inside the callback that loads the mall panel. That callback shows Panel_Mall on the boutique group and then calls CloseIn. The close routine passes flag3 as the first argument to Panel_Money.Show and then resets it to false. So flag3 is true only for a close that happens because the player is heading to the mall. flag2 is set in the page redraw. It becomes true in the branch that shows the category placeholder icon and the "k8354" localized text, and false otherwise. It then decides whether btnMall is visible. Later, when item details are cleared, it decides whether itemDes and itemName are blanked or keep the category text. So flag2 means the current page is empty.

I'll rename them openingMall and pageEmpty. Each name states its condition in the positive, so `!pageEmpty` reads naturally where the detail labels are cleared. I'm not inverting either meaning, inlining the empty check into the detail-clearing code, or turning openingMall into a parameter of CloseIn. Any of those would change control flow, and I want a rename that obviously preserves behaviour. The reset after Panel_Money.Show stays, so a later ordinary close still passes false.

These fields are private, so every reference should be inside this class. The four places to update are the mall callback, the close routine, the redraw branch, and the detail-clear check. I'll search the class for any remaining flag2 or flag3 before finishing. Nothing else should change. A quick check in play should confirm it. An empty category shows the placeholder and the mall button, and clearing details keeps the category title. Going to the mall shows Panel_Money with true, and a normal close passes false afterwards.